The SMS/mail form code has accumulated dead weight that makes it harder to read and ties the build to a COM library it does not really use. Several methods create an ADOX catalog object that is never touched, some locals are computed and then ignored, one condition tests the same thing twice, and the "no command received" sentinel string is typed out by hand in more than one place. I want this cleaned up with no change in behaviour: same SMS parsing, same replies, same mail handling. The build should no longer depend on ADOX. The sentinel should be defined once.

The SMS reception loop sets lecture_sms to the literal "-_-_-_-_-_-" in two places: once before it parses an incoming message, and again in the else branch when the buffer is too short or contains "ERROR". That value probably matters elsewhere, since another part of the form copies lecture_sms into textbox_commade8 and may compare against it. Typing the same sentinel by hand twice risks the copies drifting apart. I will name it once as PAS_DE_COMMANDE and use that name in both assignments. The constant has to carry exactly the current text, or whatever reads lecture_sms would see a different value.

The ADOX usage is the bigger item. Recherche_envoi_sms, Affiche_une_partie_table, Remplissage_MAIL, Recherche_Envoi_MAIL and Remplissage_SMS_EQ each start with a new Catalog() whose only effect is to instantiate a COM object. All real work goes through OleDbConnection and OleDbCommand against the Jet provider. The same pattern appears in the sibling files: ADOX.Catalog in Remplissage_MAIL_EQ, Remplissage_SMS and Visualisation_liste, and a Catalog in the search routine. I could keep the using directive and just drop the instances, but then the build still needs the interop reference for nothing. So the directive goes everywhere, and the project-level ADOX reference still needs a look once nothing names the type. A side benefit is likely: creating that COM object can fail on a machine where ADOX is not registered, even though the method never needs it. Removing it takes away that failure point without touching the OleDb path.

The remaining items are local. string[] ports = SerialPort.GetPortNames() is never read; the port comes from port_param.txt, so the call can go. The FileInfo built on historique.txt after the append is never used, and constructing a FileInfo does not touch the file, so dropping it changes nothing. In the parser, the test for a "+" at position i is written twice in the same && chain. Keeping one copy plus the check for a quote three characters later gives the same result. (char)(char)26 becomes (char)26, which is the same Ctrl-Z terminator sent after the acknowledgement text. ((IDisposable)mail).Dispose() can call mail.Dispose() directly, as long as mail's type exposes a public Dispose. If it is a MailMessage it does, but I should confirm the declaration.

The other files get the same treatment. There are unused SELECT * adapters, unused font and PrinterSettings locals in print and pdoc_PrintPage, a duplicate FileInfo in the history-rotation code, unused hidden controls in the phone dialog, a useless cast in the pcscAuth check, and a no-op Insert(0, ""). None of them alter what runs.

The main care point is keeping every edit free of side effects. A removed expression must not have been doing work, such as opening a file or reading something the code depends on later. I need to check that for each case above. The parsing loop's index logic and the OleDb queries otherwise stay as they are.

For testing, the key thing is that the solution builds with ADOX gone. With the modem simulated, a message shorter than the threshold or containing "ERROR" should leave lecture_sms equal to the sentinel, with the same text as before. A well-formed SMS should still give the same sender, body and acknowledgement bytes, including the trailing character 26. The mail send path should still dispose the message when it is not null.